When a group's image is opened and a viewer is already running, Process.Start gives back no process, and the temporary image file is deleted at once while that viewer may still be loading it. The file should be kept whenever there is no process to wait for.

Right now the code starts the viewer on _NewImagePath and keeps the result in started. It waits for exit only when started is true, but it tries File.Delete on every path. When Process.Start returns false because an already running viewer takes the file, nothing blocks, and the delete runs right away. The empty catch hides this only if the viewer has the file locked. If the viewer has not opened it yet, or reads it without a lock, the file is deleted before the user sees it.

The fix is to do the delete inside the same branch as WaitForExit, so the file is only removed after a process we started has exited. I will drop the started variable and test process.Start() directly. I will keep the empty catch so that a viewer still holding the file stays harmless. I will also update the comment to say the file is left to an existing viewer. As a result, a temporary file can remain in that case, and I accept that. A test should confirm that the file is deleted after a newly started viewer exits, and that it is still on disk when Start returns false.